The mail filter in the MBOX export misses messages it should match. An end-date filter leaves out messages sent on the end date itself, so the range is not inclusive. Searches on To, CC, BCC and Subject also fail when the search text has punctuation such as dots, hyphens, colons, slashes or brackets. For example, an address like "john.doe" finds nothing, because the header value has its punctuation turned into spaces and the search text does not. Users expect both kinds of filter to match what they typed.

The date check builds `ND2` from `nsDate2` with the time dropped and counts a match only when `DateTime.Compare(MD, ND2) < 0`. A message dated on the end day gives `MD` equal to `ND2` and is left out, so the end of the range works as exclusive. Changing the test to `<= 0` makes the end day count. I still need to check that `MD` is also cut to the date. If it keeps its time of day, a message late on the end day would still be greater than `ND2`, so that part needs a look.

For the header fields, `tovalue`, `ccvalue`, `bccvalue` and `SubjectString` go through a cleanup first. The part I can see replaces '.' with ' ', and it probably also handles other punctuation. The search term `str`, or `strSubCtrl` for the subject, is then used unchanged with `IndexOf`. Any term that has one of those characters can never be found. I could stop cleaning the headers, but other matching probably relies on that form. The simpler fix is to clean the search text the same way. I plan to run the term through a regex that turns each of `] > < = + ) ( } { [ | * & ^ \ / , - :` `;` `.` into a space, at all four places. That character class should agree with whatever the header cleanup replaces. I should check the cleanup code, because any mismatch leaves a term that still cannot be matched. The regex pattern is also repeated as a literal on every call, though the static `Regex.Replace` caches it, so keeping it in one shared instance would be tidier.

Tests should cover a message dated exactly on the end date being counted. They should also cover searches for "john.doe", "a-b" and a subject with a colon matching headers that contain those strings. A plain term with no punctuation should still match as it does now.